The embedded IE browser control can show pages but gives callers no real way to print them with a chosen header, footer and margins. IE takes those from its own page setup. Any setup a caller wants to apply has to be written there and then cleared or restored again, and callers cannot tell when IE has finished spooling. We need to print a series of pages back to back, each with its own page setup, with or without a print dialog. The user's IE page setup must be left exactly as it was afterwards, even when printing fails.

The control already tracks a printing flag and exposes it read-only through Printing. It probably also holds a registry key path in strKey and slots for old header, footer and margin values. Nothing yet ties these together into a print call. IE offers no argument on ExecWB for header, footer or margins; it reads them from the current user's PageSetup registry values when a print starts. So the only practical lever is to write those values, print, and put them back. The separate batch-print item class already writes that same key directly when it clears the footer. Heavier routes such as print templates or document-level print hooks would mean far more interop code for the same four margins and two strings.

I will add settable Header, Footer and four margin strings, kept in inches as IE stores them, where null means leave IE's value alone. Print(showDialog) saves each old value and writes the new one where one is given. It then calls ExecWB with OLECMDID_PRINT, prompting or not according to showDialog, and passes the wait-for-completion input flag (2). That flag matters: without it ExecWB can return before IE has read the registry, and restoring right away could print with the user's settings instead of ours. It also matters for a batch that sets a different page setup for every item. The restore sits in a finally block so an exception from ExecWB still puts things back, closes the key and clears the printing flag. A second call while printing is under way returns at once and does not nest registry swaps.

Restoring has to mirror setting exactly. When a property is null, nothing was written, so nothing is restored. The user may have changed that value during a dialog, and we should not overwrite it. When a value was written but did not exist before, it is deleted again without throwing if it is already gone. Otherwise the saved object is written back.

The batch printer will set these properties per item on one hidden browser before each print, and the WPF wrapper probably reaches printing through this control as well, which still needs a look. A test should check that after Print every touched value matches its prior state, including deletion of previously missing values. It should check that null properties leave their registry values untouched, and that an exception during the print still restores the values and clears Printing.